The DALI input instance serialization builds its XBL nodes with bare hex tags: 0x01 for the short address, 0x02 for the device type, 0x03 for the instance number and 0x06 for the resolution. Nothing ties these numbers to the tag definitions that the external protocol side uses, so they are hard to read and could silently drift if the tag set changes. The tags should refer to the shared named definitions. The bytes written must stay exactly the same.

Right now the method that builds the instance's XBL items creates each XblNode with a literal tag number. The short address gets 0x01, the input device type 0x02, the instance number 0x03 and the resolution 0x06. Each node has length 0x01 and a one-byte payload taken from the lowest little-endian byte of the value. The comments near them talk about "tags 0x04 and 0x05", which shows the numbering is a known protocol table. That table probably already exists as IOTags in the QuameTix.Protocols.DALI.External namespace. So the magic numbers just duplicate it and carry no meaning on their own.

I want to import that namespace and pass (uint)IOTags.DALIShortAddr, IOTags.InputDeviceType, IOTags.InstanceNumber and IOTags.Resolution in place of the literals. The cast is needed because the XblNode constructor takes the tag as a number, not the enum. I am not defining new local constants, because that would only create a second source of truth. I leave the length argument and the payload byte extraction untouched. The resolution clamp also stays as it is: when both insert events and polling are on, Resolution above CFG_R_PUSH_SHORT is still lowered before the node is built. This is meant to be a pure refactor, not a behavior change.

The main risk is that one of the enum members does not hold the value I am replacing. Before switching, I still need to check that DALIShortAddr is 1, InputDeviceType is 2, InstanceNumber is 3 and Resolution is 6. The conditional tags 0x04 and 0x05 are built elsewhere and may deserve the same treatment, but I'll look at them separately. A test should serialize a known instance and compare the produced bytes against the output from before the change. That pins each tag value and confirms the tree comes out identical.